Validation of the narrowband processing block reports its hard problems at a single generic error level. That level does not say whether a problem should stop the configuration from being saved or only from being activated. Across the configuration model, validation results are being split into errors that block saving and errors that block activation, and the narrowband block needs to follow. Its existing hard checks should become activation-blocking, so an incomplete or out-of-range block can still be saved and fixed later but cannot be activated. Warnings and information results should stay as they are.

Today `ValidateNode` on `DmsXtranNbProcessingBlock` reports most of its checks with `ValidationResultLevel.Error`. These are the not-null checks on `InputChannel` and `SpeedReference`, and the range checks on `SpeedLimitMin` and `SpeedLimitMax`. They also include the strict `GreaterThan` comparison of `SpeedLimitMax` against `SpeedLimitMin`, the allowed-values check on `Bandwidth`, and the `BandwidthTooBig` product check. The same level is used for the two `SpeedReference` checks inside the `SpeedReference != null` guard: same module, and active. `MainPath` is checked at `Information`, and the no-active-extractions check is a `Warning`.

The model now separates the two consequences a failed check can have. `SavingError` blocks saving and `ActivationError` blocks activation. The sibling blocks show the mapping being applied. The AAB block turns its former `Critical` entries into `SavingError` and its former `Error` entries into `ActivationError`. The AAB and BBP main paths turn their `Error` filter checks into `ActivationError`. The narrowband block has no `Critical` entries, so every `Error` here maps to `ActivationError`.

I am tempted to promote the null `InputChannel` check to `SavingError`, because the AAB block's equivalent was `Critical` and becomes a saving error. I won't. In this block it was only ever `Error`, and my job is to carry the existing severity onto the new scale, not to tighten what users can save. A block with no channel, no speed reference, or out-of-range limits stays saveable, so someone can keep a half-built configuration and finish it later. Activation is where these values actually matter, so that is where they should be refused. Any change in strictness belongs in a separate, deliberate decision.

Some behaviour must carry over unchanged. Defaults still pass the range checks, because the bounds are inclusive and equal the defaults. Equal minimum and maximum speeds still fail the strict comparison, now at activation level. The `BandwidthTooBig` check still compares `PointsPerRotation` times the reference-unit `SpeedLimitMax` against `_maxBandwidth`. The module check still runs only when the parent is a `DmsModule`. The `SpeedReference` checks still run only when it is non-null. The `MainPath` `Information` level and the extractions `Warning` keep their levels. The existing comment notes that other members dereference `MainPath` without a null check. That concern is outside this severity mapping, and it still needs a look on its own rather than being settled here.

Beyond this file, every other processing block and path that still uses the old generic levels has to be moved over as well. The code that reads result levels to decide whether saving or activation is allowed probably needs to recognise the two new levels. If the old `Error` member goes away, the compiler will point out every remaining use. If it stays, I need to search for its uses by hand so no block is left on the ambiguous level.

Tests should pin the levels, not just the presence of results. A block with a null `InputChannel` or `SpeedReference` should yield `ActivationError` and no `SavingError`. A default block should produce no errors from the speed-limit range checks. Setting `SpeedLimitMin` equal to `SpeedLimitMax` should produce an `ActivationError` on `SpeedLimitMax`. A wide bandwidth combined with a high `SpeedLimitMax` should report `BandwidthTooBig` at activation level. An inactive speed reference, or one on another module, should do the same. The no-active-extractions case should still come back as a `Warning`, and a missing `MainPath` as `Information`.